The object-type picker control in AlnoLix.Controls still names plain user and group members of EAuthorizationObjectType, which no longer match the enum as it now stands. The control should build again, keep matching all four object kinds, and still show "User" and "Group".

MatchEverything passes four types to Initialize: EAuthorizationObjectType.User, CustomUser, CustomGroup and Group. The switch over m_arySsoObjectTypes turns each type into its label. User appends "User", CustomGroup appends "Custom Group", and Group appends "Group". The enum now probably distinguishes manually maintained users and groups as ManualUser and ManualGroup, so the old member names no longer fit. I could put User and Group aliases back on the enum. That would hide the distinction the enum now draws, so I point the control at the manual members instead. The labels stay "User" and "Group", which keeps the text users see unchanged. The order of types in the match-all array also stays the same.

Other enums in the project also have members called User and Group, such as the provider enum and AuthorizationObjectType. I need to make sure every reference is qualified with EAuthorizationObjectType and not silently resolved to one of those. Any other switch or array over EAuthorizationObjectType elsewhere still needs a look. A test should check that MatchEverything yields exactly the four types in this order. It should also check that the description renders ManualUser as "User" and ManualGroup as "Group", and that CustomGroup still renders as "Custom Group".